The PGN enum carries two alias names, REQUEST_CODE and FRAG_BIG_FRAME_CODE, that duplicate PGN_EA00_REQUEST and PGN_KVARK_EF00_proprietary_B. Two names for one value make the request and write paths harder to read against the protocol's PGN numbering. The aliases should go, and every caller should use the canonical PGN names, with no change to the frames that go on the wire.

Right now the request builder sets can_frame_id.PGN from ENUM_PGN_CODES.REQUEST_CODE, and the write builder sets it from FRAG_BIG_FRAME_CODE. In the enum these are aliases of PGN_EA00_REQUEST (0xEA00) and PGN_KVARK_EF00_proprietary_B (0xEF00). FRAG_BIG_FRAME_CODE is misleading. The comment beside it says every write goes out in a single frame under one PGN, yet the name suggests fragmentation. I plan to drop both aliases from the enum and point these two sites at the canonical members. I will also update the comment that names REQUEST_CODE. I could instead keep the aliases and mark them obsolete, but that leaves the duplication in place.

The numeric values do not change, so the frame IDs produced should be identical. Removing the enum members breaks any other reference to them at compile time. I need to search the project, including any switch that dispatches on received PGNs, and fix whatever the compiler reports. A test should build a request frame and a write frame and check that their PGNs come out as 0xEA00 and 0xEF00, the same as before.